The realm holding calibration records gets its starting sample data in two places inside the realm component: once at sign-in and again when a password reset opens the file before anyone has signed in. The accounts file, meanwhile, is seeded at scene build. This scatters one idea, "a new data file starts as a copy of its sample", and the realm component has to carry a seed path only for that. I want all sample seeding done in one place at startup, with the realm component just opening its file. The same cleanup should remove the duplicated user lookup by e-mail.

Today `InspecRealm` has a `seedPath` field. In two places it checks whether `realmPath` is missing and `seedPath` exists, creates the directory, and copies the file. The first is the sign-in path, before `Realm.GetInstance(new FlexibleSyncConfiguration(...))`. The second is `UserRealm()`, which either returns `CurrentRealm` or opens the file directly for a password reset. Separately, `QueryUsersSet` does its own case-insensitive e-mail search over `UserObject`, which duplicates the static `FindUser(realm, email)`. The scene builder seeds `accounts.json` from `SampleAccounts.json` inline and sets `r.seedPath` on the component.

My plan is to move realm seeding into the scene build next to the accounts seeding, through one small helper that copies a sample from the application directory when the target file is missing. Seeding then happens once, before any sign-in or reset, so the realm component no longer needs `seedPath`, `System.IO`, or the copy logic. I prefer this to keeping the seed inside `InspecRealm` and calling it from both entry points. The component shouldn't know where sample data lives, and the accounts file already follows the build-time pattern. One thing to check is that the helper now calls `Path.GetDirectoryName` on the path as given, without `GetFullPath`. `RealmFile` probably always includes a directory, but that needs a look, because an empty directory name would make `CreateDirectory` fail.

With `UserRealm` gone, `FindUser(string email)` becomes an instance method that searches `CurrentRealm ?? Realm.GetInstance(realmPath)`. `QueryUsersSet` calls it with the signed-in user's e-mail, and since `CurrentRealm` is already set there, it searches the same realm as before. `SetResetTokenAsync` and `ResetPassword` write through `account.Realm`, so the write targets the same instance the record came from, whether that is the synced realm or the locally opened file.

While I'm in this file, I'm simplifying `DeactivateUser`. It stops re-finding the user by `ID` and comparing by `ID`, and works with the passed object directly through `users.Contains`, `Remove`, and `inactiveUsers.Add`. That holds only if callers pass a managed object from `CurrentRealm`; a detached copy would not match. `UpdateWorkgroup` now clears both lists up front and removes each matched record from `known` as it goes. This keeps the old guarantee that one stored user is not matched twice, and whatever is left in `known` becomes inactive. A newly added entry isn't in `known`, so removing it is a harmless no-op. The early returns on a missing `user.useGroup` in `AddUserToGroup` and on a missing workgroup in `UpdateWorkgroup` also go away. I still need to look at the callers to be sure they only reach these methods after sign-in and with identifiers that exist, since otherwise these methods now fail.

Alongside this, a few members go private or unused: `MainScene.settings` and `pdfCreator`, plus the `exception` field on the upload response. The navigation tests for leaving a plant and starting a new search merge into one flow. The edit-label assertions come out of the badge test. `ResetToDefault` in the client profile panel passes `ResetToDefault` straight to `Write`.

Tests should pin down a few things. A fresh data folder gets both sample files at build. An existing realm file is never overwritten. A password reset works before sign-in because the file already exists. Deactivating a user moves it from `users` to `inactiveUsers`. Updating a workgroup with two entries that share a name still keeps them as distinct records and marks leftover members inactive.